The thermal and infrared vision modes get out of sync. When one mode's code path switches the other mode off, that other button still behaves as if its mode were on. Pressing it again then does the wrong thing, often needing an extra tap. Each button should always reflect the real state.

In the infrared-handling branch, the code turns thermal off by disabling the PP_SinCity effect on playerCamera and deactivating thermalCamera. It leaves thermalButtonClicked untouched. The other branch has the same gap: it sets thermalButton.buttonState to Up and disables PP_NightVisionViewer, but leaves infraredButtonClicked as it was. These flags are probably what each handler checks to decide between turning its mode on or off. So a stale true makes the next press take the "turn off" path for a mode that is already off, and the player has to tap twice. The fix is to clear the matching flag in the same spot where that mode's visuals are switched off.

I could instead work the state out from thermalCamera.activeSelf or from whether the effect components are enabled. But the handlers already use these flags, so keeping them correct is the smaller change. I still need to check whether other places, such as the tutorial branches gated on ProShopManager.ProgressionHuntNumber == 0 and the GamePlayTutorial flags, or scene reset, also switch a mode off without clearing its flag. A test should turn on thermal, then infrared, then thermal again, and check that thermal comes on with a single press. It should also do the same in the reverse order.